The page provider for the general occurrence listing is full of casts that do nothing. The constructor casts the new data provider to GeneralDataProvider, the main provider to IGeneralDataProvider, and `this` to GeneralProvider. GetTableIdentity casts a string array to object[] and a string literal to string. The process list casts Process.Values to IEnumerable, and CreateReverseProcess casts a fresh dictionary to its own type. All this noise makes the class hard to read and review. I want these casts gone. Behaviour must stay exactly the same and the file must still compile.

The class already does what it should. The problem is clutter. In the constructor, torridor_tb_cod_ocorrenciaDataProvider is cast to GeneralDataProvider before it is assigned to MainProvider.DataProvider. MainProvider is cast to IGeneralDataProvider when it is passed in, even though it is already stored as that interface type from the constructor parameter. `this` is cast to GeneralProvider before it goes into PageProvider. Elsewhere the same pattern shows up: a string array cast to object[] for FindRecord, the literal "OCO_ID" cast to string, Process.Values cast to IEnumerable<Process> before going into a List constructor, and a new Dictionary<string, Process> cast to its own type.

These casts only compile away if the implicit conversions really exist, so each one needs a check. The data provider type probably derives from GeneralDataProvider, and the page provider probably derives from GeneralProvider. Both need a look in the class declarations, since the casts would have compiled whether they were upcasts or downcasts. If they were downcasts, removing them would break the build, which is an acceptable signal. The array case is array covariance: string[] converts implicitly to object[], so the params or array argument of FindRecord gets the same single-element array. It will not get the array wrapped as one element, because the explicit array still matches the object[] parameter directly. Process.Values needs a check: if it is a dictionary ValueCollection it implements IEnumerable<Process>. I am not touching the comment about attaching the SetRelationFields handler, or the order of construction.

The cast on the DataProvider assignment is kept out on purpose, and the assignment depends on the property type. Assigning a subclass instance is fine without a cast. No logic changes, so the real test is that the project builds. A quick run of GetTableIdentity against a record with an identity should still find that record. The page should also still load its grid with the relation fields wired up.